The Logic enum's members are being renamed from all-caps AND/OR to And/Or, to follow standard .NET naming. Until every reference uses the new names, the mail-rules conditions will not compile. The rule descriptions and matching behaviour must stay exactly as they are.

In this groups condition under To, two places build a description. Both check whether Logic equals Logic.AND, emit "ALL of the following groups" when it does, and emit "ANY" for everything else. The same pattern shows up in the Subject text, To address pattern and To address text descriptions. The To separator code branches on both AND and OR. The text-list Test helper treats Logic.OR specially. Once the members are renamed, every one of these references has to move to the new names, whether it is written Logic.X or PolicyProcessingEngine.Logic.X.

I'm doing a straight rename with no change in meaning. Using string comparisons or adding aliases would only hide the old naming. The fallbacks where any other value means ANY, or ", " in the To separator code, stay as they are. I still need to search the project for any remaining AND/OR references, including serialized values that might depend on member names. Tests should check that the ALL/ANY descriptions and the text-list matching results are unchanged.